The device creator in the unified status still refers to component, port and analog-type names that the shared enumerations no longer have. It uses OTHERS, PUMP_2, UVD, COL_OVEN, MODULE_PORT_1, ANALOG_INT_1 and similar, while the rest of the unified status now uses SYSCON, ISO, UV, OVEN, A/B and so on. Because of this the project cannot be built, and module Type and ModulePort text no longer lines up with the code. Each module's status view should again resolve to the right control and port under the current names, with no change in behaviour.

GetComponentID reads a module's settings XML. It maps the Type text to an EnumComponentID and then chooses an EnumModulePort in a switch. Analog boards take their port from Model, where the first analog type gives port 1 and the second gives port 2. The five pump IDs read ModulePort under ModuleConfig. UV, fluorescence and oven units take the first ModulePort anywhere in the document. The system controller and the autosampler keep the default port. The subcontroller is forced to port 1. The catch-all ID is forced to port 2. A second switch later in the file maps each ID to an assembly name and a status UI class name. Nearly every one of these branches names members such as SYSTEM, PUMP_3, AUTO_SAMPLER, SUBCONTROLLER, MODULE_PORT_2 and ANALOG_INT_2.

Other files in the unified status now switch on SYSCON, ISO, BGE, TGE, LPGE, BINPUMP, SUBCON, SAMPLER, AD, UV, RF, PDA and OVEN, and on EnumModulePort.A and B. Those names have to be the real members. The old names in this file therefore no longer resolve. The fix here is to rename inside this file. Adding aliases to the enumerations would keep two vocabularies alive, and the Type and ModulePort text in the XML is probably parsed against member names, so only one spelling can be correct. The mapping I follow is OTHERS to SUBCONB, SYSTEM_INTELLIGENT to AD, the pump sequence to ISO/BGE/TGE/LPGE/BINPUMP in the same order, UVD to UV, FLD to RF, COL_OVEN to OVEN, SYSTEM to SYSCON, AUTO_SAMPLER to SAMPLER, SUBCONTROLLER to SUBCON, the two module ports to A and B, and ANALOG_INT_1/2 to AD1/AD2. I still need to confirm that EnumAnalogType really has AD1 and AD2.

The behaviour has to stay exactly as it is. The starting default becomes SUBCONB on port A. A Type that is not recognised stays SUBCONB and then lands in the SUBCONB case, which sets port B, just as OTHERS did. SYSCON falls through into SAMPLER and both break, so they keep port A. SUBCON sets A explicitly. The default branch also sets A. In the UI lookup, SUBCON and SUBCONB still share the subcontroller assembly, the five pump IDs still share the pump control, and PDA is unchanged. I will update the comments that name OTHERS so they name SUBCONB, and I will keep the note that a true return only means the XML parsed.

There are some edge cases to watch. For an analog board whose Model is neither AD1 nor AD2, or whose Model is not a defined name at all, the port should stay at the initial A. Pump and detector units that give ModulePort as text now depend on that text reading "A" or "B". Any default configuration that still writes the old port spelling would fall into the ArgumentException catch and return false. This probably needs a look in each module's ConfigIF defaults. The per-port keying elsewhere uses port.ToString(), so the keys become "A" or "B". The tile code that builds detector keys from EnumModulePort.A and B is already consistent with that.

Other code also has to follow. The tile ordering and key switches and the tile frame's default component ID are already on the new names. Any remaining references across the solution to the old members need the same renaming, or the build still fails.

A test should check the mapping through GetComponentID directly. A bare config with Type UV and ModulePort B should report port B. A pump type with ModuleConfig/ModulePort should report that port. SYSCON and SAMPLER should report A. SUBCON should report A. An unknown Type should come back as SUBCONB on port B, with a true return. It should also build each module's default configuration through its ConfigIF and check that the resulting status view is created from the expected class.